The extended search report header is meant to show the report date with weekday, month name and four-digit year. Instead it builds the date by combining several date-format values as if they were flags. They are not flags, so the header date comes out wrong. It should print a proper long date.

Right now the title line passes `DateTimeFormat.WeekDay | ThreeCharacterMonth | FourDigitYear | TimeSpace` to `DateTimeFormatUtility.ToString`. Those members are plain sequential enum values, not bits. OR-ing them gives a number that matches no defined format, so what gets printed depends on whatever the utility's fallback does. I am also cleaning up the enum: those four members go away, other legacy names become aliases of core formats, and `TimeSpaceShortNoSeconds` is renumbered with its own culture short-time pattern. So this call would stop compiling anyway.

The intent was a weekday-plus-month-name date. `DateTimeFormat.LongDate` expresses that directly. `DateWithMonthName` is also available, but it is now just an alias of `LongDate`, so I use the core name. The time argument keeps `TimeSpaceShortNoSeconds`.

Other places that OR these values, such as the search report that used `Time | MilitaryTime | LeadingZeros`, need the same treatment, and I should check for more. A test should pin the header to the `LongDate` rendering of `_reportTime` and the culture's short time for a fixed date.